The zone/material setup code tracks the highest material number seen across zones in a variable named `MinMat`, which says the opposite of what it holds. This is a readability cleanup: the name should say it is a maximum, and the loop should be tidied, with no change in behaviour.

In the zone loop, each `ep[m]` gets a `ViewSetting_Core` entry. `MinMat` starts at 1 and is raised with `Math.Max` against each zone's `Material`, going through a temporary `Mat`. After the loop it sets the size of the `Material` array, with one entry per material number from 1 up to that value. So the variable really holds the largest material index, floored at 1, and the name `MinMat` invites someone to "fix" it into a minimum. I rename it to `MaxMat` in its declaration, the `Math.Max` update, the array size and the loop bound. I also fold the temporary into the `Math.Max` call, since it adds nothing.

The logic stays the same. The starting value of 1 still keeps at least one material entry when there are no zones or every material is 0 or less. A test should check that zones with materials 2 and 5 give five `Material` entries numbered 1 to 5, and that an empty `ep` gives exactly one.